Several FTP actions in the PC tool crash the whole application instead of reporting a problem. This happens when renaming to a name that is already taken, when downloading a file that is gone from the controller, and when dropping a file from the shell onto the local tree. Each of these should show a message and let the user keep working.

Right now the FTP handlers catch only IOException. FTP failures reach the code as WebException, which is not an IOException, so they slip past the catch. Examples are a rename target that already exists or a missing remote file. The process then goes down. I'll add a WebException catch beside the existing IOException one in the rename path near the FTP connect code and in the transfer routine. It shows the exception's message the same way. I'd rather not widen these catches to plain Exception, because that would hide real bugs.

The local tree's DragDrop handler reads DataFormats.StringFormat and calls Substring(0, 7) on the result. A shell drag carries FileDrop data, not a string, so GetData probably returns null and Substring throws. A null check put ahead of the prefix test sends that case into the existing message-and-return branch. A test should rename to a taken name, delete the controller file before a fromftp drop, and drop a FileDrop object. It should then assert that the dialog count rises and nothing throws.